Disposing the event queue while its worker thread is still running can crash that thread. The thread may touch the sync or release events after Dispose has already closed them and set them to null. Shutdown should wake the thread cleanly and never leave it using a disposed or null event.

Right now Dispose clears runThread, sets syncEvent and releaseEvent, and then closes both and sets them to null, all on the caller's thread. The worker thread is woken by those very Set calls, so it can get to a WaitOne, Set or Reset on either event after it has been closed or nulled. That races toward an ObjectDisposedException or a NullReferenceException. The comment already says the point of setting releaseEvent is to free a thread waiting inside an external lock, so that thread is sure to run again after Dispose returns.

I'll have Dispose only clear the flag and set both events, doing it under lock(this). Closing and nulling will move to the end of the thread's run method, once its loop has exited, also under lock(this). That way the owner of the handles is the one that releases them, after its last use. Closing in Dispose after a Join would also work, but it could block Dispose on an external lock. One edge case remains: if the thread never started, the handles would never be closed. The thread's other uses of the events also still need a look to check they happen before that final block. A test should dispose while the thread waits and check that it exits without an exception.